Some local variables in the night-sky code of NinaObservatory have unclear short or odd names. `now_` holds a target's current position and `illum` holds the moon illumination. Elsewhere in the plugin, similar locals use cryptic abbreviations or numbered names. These should get descriptive names so the code is easier to read and maintain. Behaviour and reported values must not change.

In the night-sky builder, each target's coordinates are transformed for the observer's latitude, longitude and elevation at `now.UtcDateTime`. The result goes into a variable called `now_`. Its altitude and azimuth in degrees feed the `TargetSky` record. The moon illumination at the night's midpoint is stored in `illum` and passed into `NightSky`. The trailing underscore makes `now_` look like a clash workaround for the `now` parameter. The name also hides that this is the target's position, not a timestamp. I am renaming it to `targetNow`, which keeps the "current" meaning and ties it to the target. I am renaming `illum` to `illumination` to match the spelled-out `phase` next to it.

The same tidy-up goes across the related partial classes. There, `fo`, `fw`, `gd`, `rt` and `ff` become the device names. `coordinates2` becomes `j2000`, and snake_case locals move to camelCase. These are purely local renames, so nothing outside the methods should change. A build, plus a check that night-sky output shows unchanged altitudes, azimuths and illumination, should be enough to confirm it.